The argument parsing in the context menu handler and the COM registration code have accumulated small bits of syntactic noise. There is a stray double semicolon after a return, redundant parentheses around the delimiter strings before `.ToLower()`, and a `string.Format("{0}", …)` wrapper around the runtime version that only copies a string. None of this changes behaviour, but it clutters code that people read when debugging command-line handling or registry setup, and static analyzers flag it. Clean it up so the code reads plainly while parsing and the registry values written stay exactly as they are.

Right now the method that works out the operation code ends with `return lngResult + Convert.ToUInt32(operationType); ;`. The second semicolon is an empty statement after a return. It compiles, but it is dead syntax and analyzers probably flag it as unreachable or redundant. I will drop it and leave the arithmetic alone.

In the argument loop each trimmed argument is checked against a set of markers: "FileName:", "FileName2:", and the variables `methodIdDelimiter`, `forceAttachedDelimiter`, `force64Delimiter`, `hideBlockAttachedDelimiter`, `throwExceptionsDelimiter`, `ignoreExtensionDelimiter` and `methodNameDelimiter`. Every check has the form `processedArg.ToLower().IndexOf((x).ToLower()) != -1`. The inner parentheses around a literal or a plain variable do nothing. Member access on a string literal or a local binds the same way without them. Removing them leaves the exact same comparison: the lowercased argument, a search for the lowercased marker, and a test against -1.

I am deliberately not doing more here. The code suggests a bigger rewrite, such as `IndexOf` with `StringComparison.OrdinalIgnoreCase`, `Contains`, or `StartsWith`, since the markers presumably sit at the start after trimming. Each of those changes semantics in some edge case. `ToLower()` is culture-sensitive (the Turkish "I" is the classic example), so ordinal-ignore-case is not strictly equivalent. `StartsWith` would reject an argument where the marker appears mid-string, which matches today. I want the cleanup to be behaviour-neutral. The empty statements after the `if` blocks (`};`) are harmless too, but I am leaving them to keep the scope narrow. The Substring calls that take the length of the "FileName:" literal also stay unchanged.

In the registration code the "RuntimeVersion" value is written with `string.Format("{0}", runTimeVersion)` both under the InprocServer32 key and under its versioned subkey. If `runTimeVersion` is a string, that format call just returns the same text. So passing `runTimeVersion` straight to `SetValue` writes the same REG_SZ value. There is one caveat I need to check. If `runTimeVersion` were a non-string type, or could be null, the two forms would differ. `string.Format` with a null argument yields an empty string, while `SetValue` with null throws. So I will confirm that `runTimeVersion` is declared as a string and comes from something like `RuntimeEnvironment.GetSystemVersion()` or the assembly's image runtime version, which never returns null. The neighbouring "Assembly" value keeps its real format call because it does compose several parts.

Nothing else should need to change. No signatures move, and no other callers depend on these expressions. The other files touched alongside this are probably the same kind of tidying and should be reviewed on their own terms.

For tests, the thing to pin down is equivalence. Parsing a set of argument arrays should yield the same file names and flag values before and after, including mixed-case markers like "/FORCEBASE64"-style switches, prefixes trimmed by `charsToTrim`, and arguments containing no marker. For registration, a test against a temporary registry hive, or an inspection after registering, should show "RuntimeVersion" with the same string under both the main key and the version subkey. The operation code result for a given `OperationType` should also be unchanged.